The castle editor canvas no longer builds against the reworked content model and drawing helpers. It still uses old element kinds and the old name of the leashed monster behaviour, old click parameter names, and drawing calls that now expect explicit arguments. It also draws range circles for trap kinds that are probably no longer in the roster. The editor should compile and behave as before. Leashed monsters and the Guardian keep their radius circle and "(n cases)" hover text. Production buildings keep their publication-status hover line. Right-click and drag editing keep working.

The canvas matches on names that have been renamed elsewhere. The leash logic tests `MonsterBehavior.MasterGuard` in three places: the hover description, each monster's leash circle and the Guardian's leash. The palette code already describes a `MonsterBehavior.Guard` with a guard radius, so that is now the behaviour to test. The hover text also special-cases `ElementKind.DwarfBloodGenerator` to swap the description for the "produit / ne produira qu'une fois le château publié" status. The architect palette now places owned buildings as `ElementKind.ProductionBuilding`, and the drawing code calls `DrawProductionBuilding` with the element id. So the hover check moves to that kind, and the `e.Id ?? ""` lookup into `Simulation.Economy.Domain.IsPlaced` stays as it is.

The trap loop draws a thin range circle for `AcidTrap`, `HungryAltar`, `PolymorphRune` and `Glue`. None of these kinds appears in the reworked drawing switch or initials table, so they are probably gone. I'll drop that branch entirely instead of remapping it to new kinds by guesswork. The trap footprint tint from `DrawFootprint` still shows coverage. The leash branch becomes the only conditional in that loop, keeps its monster-category check, and still highlights the selected monster at alpha 0.9 and width 2.

`_editor.ClickAt` now takes `erase` and `painting` instead of `right` and `dragging`, and the call sites have to supply both. The motion handler passes erase from the right button mask with painting true. The button handler passes erase from the right button with painting false, and still uses the return value to start aiming the placed object. The Guardian and monster selection clicks used to omit these arguments. I'll pass `false, false` there so they act as plain left selections, which is probably what the old defaults meant. I still need to check that ClickAt's semantics didn't change beyond the names. In particular, "painting" should gate the same drag-only paths that "dragging" did.

The drawing helpers changed signatures too. `IsoView` now takes an origin. The comment already says the layer is offset by ApplyView, so `Vector2.Zero` is correct and panning still needs no redraw. `CastleDrawing.DrawFloor` and `CastleDrawing.AddWalls` now take two more arguments. The editor has no raid-time area to single out, so I'll pass `-1, null`. That is probably the "nothing highlighted" form, but I should confirm against CastleDrawing that -1 means no area and not something else. I considered adding default parameters back on those helpers, but explicit arguments keep every caller honest about what it wants.

Other code likely still uses the old names: probably the editor model and the tests. Those need their own updates, and a project-wide search for the removed identifiers should come back empty. The hover text keeps its French labels, so nothing a player reads changes; leashed monsters still show their behaviour name from `ElementIds.NameOf`.

For tests I'd pin down several things:
- A monster with the Guard behaviour produces hover text containing the clamped radius in cases.
- A production building's hover line reflects `IsPlaced` for its id, including an element with a null id.
- Right-button dragging over a cell erases with painting set.
- A left click on the Guardian or a monster selects it without erasing.

Draw code is harder to unit-test, but a smoke test that renders an editor with a Guard-behaviour Guardian should at least exercise the new signatures.